Generated floors have tables but nothing edible on them, so a player has no way to recover health by picking up food in the world. Bread should show up on the tables of generated floors, resting on the table top. Looking at a loaf and pressing `e` should eat it. It should disappear, count as used so it does not come back, and heal the player gradually over several seconds. This gives exploration a reward and gives players a way to recover between fights.

Tables in generated rooms are world object instances that can carry sub-objects. My plan is to populate the carriers' small-object markers with bread in new games, at least until a floor already has some. Each loaf is a sub-object of its table with an `Edible` component. It has to sit flush on the table top, meaning its collider's lowest point matches the top of the table's collider. Eating it with `e` destroys the GameObject and sets `used` on its `WorldObjectInstance`, so a save or reload does not respawn it. The healing is applied over time rather than all at once, which keeps food from acting as an instant potion in combat.

Placement is random, so some first floors get no bread. The test therefore restarts into the first floor up to 12 times until `FindObjectOfType<Edible>` finds a loaf. It then locates the owning table by matching sub-object GameObjects and checks that the table's world object is named "table" and that the loaf's bottom is at the table top within one decimal. To look at the loaf, it stands 16 units away on the horizontal line running from the table's centre out through the loaf, using the existing `FloorTests.StepBefore`, so the table does not block the view.

The test sets HP to half of `GetMaxHP()` so there is room to heal, then sends `key e`. It asserts that the loaf is gone and the instance is marked used. Enemies in the room may hit the player during the heal, so it does not compare net HP. Instead it adds up only the positive per-frame HP changes over 300 frames and requires the total to exceed 2. Finally it checks that no exception appears in the log.